The image cleanup code in this data model passes the typed native image pointer straight to the sized free routine, Module1.delete. That routine is called with an explicit untyped pointer in the other wrappers being updated. The calls should compile and free the same 80-byte blocks as before, and they should match how the rest of the codebase releases native memory.

At present, each time an image is replaced or released, the code reads the current _outsideImage or _insideImage into imageTmpPointer. If that pointer is not null, it calls Module1.alfp on it and then Module1.delete with a size of 80. Afterwards it either assigns the new image or sets the field to null. Module1.delete is probably declared to take void*, so passing a typed pointer depends on the implicit conversion that C# performs from any pointer type to void*. Making the cast explicit, as (void*)imageTmpPointer, states this conversion directly. A new overload would also work, but it would have to be repeated for every native type. The other wrappers all use the same explicit cast, so I will follow that.

Nothing else about the behaviour changes. The null checks, the cleanup call before the free, the 80ul size and the later field assignments all stay exactly as they are. There are four call sites: two in the side-image setters and two in the release path. Other files get the same cast, and any remaining callers probably still need a check. A test only needs to confirm that replacing and releasing both images still compiles and runs without a double free.